The soft debugger back end finds and calls runtime library methods in several places, each with its own lookup. They have drifted apart. The instance-call path used when making array types picks the first non-static method whose name and parameter count match, and ignores the argument types. The static path and the interpreter's paths do check that each argument fits its parameter. I want one consistent way to call a runtime library method on the current frame's thread, with static and instance calls resolving overloads by argument type in every caller, so that the choice of overload stays predictable.

Today this helper class has a private `Runtime` that gets a corlib type by full name from the soft frame's domain. It also has `CallStatic`, which filters for static methods by name, parameter count and argument assignability, and `Call`, which filters instance methods by name and count only. `MakeArrayType` goes through `Call`. Its two forms happen to be told apart by count, with no arguments for rank 1 and an int rank otherwise, so it works. Still, the lookup is weaker than its static sibling, and the interpreter context has its own near-copies of both. The interpreter's copies wrap the invocation in its own `Invoke`.

Rather than fix `Call` in place and leave three copies, I'm moving the lookup into one extension on the soft `StackFrame`, `CallRuntime`, next to `ValueUtil`. It takes the type, the method name, an optional target object and the arguments. It selects a method whose static-ness matches whether a target is given (static when the target is null), whose name and parameter count match, and whose parameters accept each argument's type. It invokes through the type mirror for static calls and through the target for instance calls, on the frame's thread. Here `MakeArrayType` calls it directly with the element type object as target. `CallStatic` becomes a one-liner that passes a null target, and `Runtime` and `Call` go away. The file needs a `using` for the utilities namespace. In the interpreter context, `CallStatic` and `CallInstance` delegate to the same extension inside their existing `Invoke` wrapper. That keeps its handling there, whatever `Invoke` does. I'm also dropping its unused `myLastResult` field, which leaves `SaveOrUpdateEvaluationResult` and `Dispose` empty, with a comment saying no results are kept.

There are some edge cases. The argument check relies on `IsAssignableFrom` against each argument's runtime type, so a null argument's type behaviour matters. For `LoadFrom` and `MakeArrayType` the arguments are non-null strings and primitives. For the int rank, the primitive's type should be assignable to the int parameter, which probably holds, since the static path already uses the same test. `First` still throws if nothing matches, the same as before.

Tests should pin down that `MakeArrayType` with rank 1 yields a vector type and with rank 2 a multidimensional array type. They should also check that `LoadAssemblyFromLocation` still reaches the static `Assembly.LoadFrom(string)` overload, and that the interpreter's static and instance runtime calls still resolve to the same overloads as before.